Ticket numbers and ticket dates built in cApplication must keep using the calendar day of the ticket date. An unqualified call to Day can be picked up by some other name in scope rather than the Visual Basic date function. That breaks the build or puts the wrong day into the printed ticket number. The yymmdd prefix and the six-digit padded ticket number must stay exactly as they are now.

Right now mTicketNumber is built from the two-digit year, then Month and Day of mTicket.TicketDate each formatted "00", then TicketNumber formatted "000000". mTicketDate is the same prefix without the number. Day is called unqualified, and so are Year, Month, Hour, Minute and Second. Alongside this, the VAT and tare holders move to a common Rate accessor. I suspect that during this work something named Day now clashes with the unqualified call, but which member causes it still needs a look. I qualify only the two Day calls as DateAndTime.Day. That pins the Microsoft.VisualBasic function and leaves the output unchanged. Switching to the TicketDate.Day property would also work, but DateAndTime.Day keeps the line consistent with its neighbours.

Year, Month and the time parts seem to resolve correctly, so I leave them alone. A test should pin a single-digit day, such as the 5th, to "05". Ticket 42 should end in "000042". The first six characters of mTicketNumber should equal mTicketDate.